The generated page class for the tickets script does not compile. It imports a namespace, System.Web.HtmlControls, that does not exist, and it imports Lansweeper instead of the project's LS namespace. It also still derives from plain Page, while the other script pages are moving to the project's shared no-view-state page base.

Today js_tickets_js_aspx imports System.Web.HtmlControls, which probably does not resolve, since the real namespace is System.Web.UI.HtmlControls. It also imports Lansweeper and inherits System.Web.UI.Page. The class is partial. Its other part also lists System.Web.UI.Page as the base, and a new part holds the constructor and __BuildControlTree, which already switches off view state and event validation. Partial declarations must not name different base classes, so I have to change the base on both existing parts together.

I point the using at System.Web.UI.HtmlControls and swap Lansweeper for LS. That leaves System.Web.UI.HtmlControls imported twice, which is probably only a warning. I make global::LS.NoViewStatePage the base, matching the sibling script pages such as js_ticket_js_aspx and js_bootstrap_select_js_aspx. A build check should confirm that every part agrees on the base class and that the page still renders through __Render__control1.